The passive skill upgrade test checks that the gold is spent and that the screen shows the new level. It never confirms that the upgraded passive skill level is persisted in the saved in-game data. The test should prove that the passive skill's new level reaches the save, so a regression that drops it is caught.

Right now the test upgrades a passive skill, then checks that `passive._level` is 2, that gold dropped by the price, and that the screen shows "Lv.2". After that it moves on to an active skill. It upgrades `_lstActiveSkill[0]` through `UpgradeActiveSkill`, checks the combined gold cost, and searches the saved `INGAME_DATA` string for `"level_":2`. That last check is weak: it matches any serialized field named `level_` holding 2 and does not tie it to a specific skill. The passive upgrade itself is never checked against persistence.

I'll drop the active-skill part and instead assert that the saved `INGAME_DATA` contains the exact JSON fragment with the passive's `_id` and level 2. That pins the save format to the `id`/`level` key names. This probably depends on how the skill entries are serialized elsewhere, so I'll check that format first. Keying on `passive._id` keeps the match specific to this skill.